On Mono, ink pages exported to OneNote (and to Word) come out blank. libgdiplus records nothing into a metafile, so the EMF written for each page is empty. Exported pages should carry the actual ink on every platform, so the export works outside Windows.

Right now the OneNote plug-in asks the image generator for a metafile with GetMetafile and saves it to a temp file with an .emf extension. It then adds that file to the outline as a MicrosoftOneNoteImage. Under libgdiplus the metafile holds no drawing, so the page arrives empty. I'll switch to GetBitmap, save with ImageFormat.Png, and give the temp file a .png extension so the name matches the content. The file numbering and the m_filesPath cleanup list stay as they are.

A lower-level fix is needed too. The page editor's GetBitmap currently renders a metafile and copies it into a bitmap, which would be blank on Mono as well. It has to draw through DrawingManager directly, and the Word plug-in needs the same swap. I still need to check that OneNote accepts a PNG file reference. Tests should open the saved image and count dark pixels rather than only checking the file size.